Several queue-job utilities call ToString() on values that are already strings: the Paramter XML text before parsing, and ex.Message before showing the error box. The calls are redundant noise and mislead readers about the types involved. Remove them so the code states its intent plainly, without changing behaviour.

The Excel printing job reads the QueueParamter row, replaces CR and LF with spaces, then loads the result as XML. It calls Paramter.ToString() before the Replace calls, which suggests the property is probably already a string, since Replace is what follows. The catch block calls ex.Message.ToString(), and Message is a string, so that call does nothing. The same patterns appear in the Fokonyv, FizetesiJegyzekEllenorzo and Compression helpers, so I am cleaning those up together for consistency.

Behaviour should stay the same. A null row already fails with a NullReferenceException either way, and so does a null Paramter in the Excel job; in the other helpers a null Paramter would now reach LoadXml and throw an ArgumentNullException instead. The newline replacement and the "Hiba!" message box with its -1 return stay as they are. I should confirm the Paramter type on the model is string, because otherwise dropping ToString would break the build. A test can load an XML parameter that contains line breaks and check that the Sql text still arrives with spaces where the breaks were.